The Verwaltung control carries small readability blemishes. The public SetWarengruppen parameter name is misspelled, and the method that returns the selected test step's ID goes through a throwaway local variable. Tidy both so the code reads cleanly and the public signature spells the name correctly, with no change in behavior.

SetWarengruppen takes its parameter as pWarengrupen, missing an "p". Callers see that name in IntelliSense and documentation, so it is worth spelling it pWarengruppen. The body only assigns it to m_Warengruppen. Renaming a parameter changes nothing at the call site unless some caller uses a named argument, which I still need to check across the solution. The helper near getCountOnSelectedSchritte takes the first item from lvPruefschritte.SelectedItems, casts its Tag to PruefDefinitionSchritt, copies ID into pruefschrittid, and returns that local. Returning pruefsch.ID directly is equivalent.

I am not changing behavior. The helper still indexes SelectedItems[0] and will still throw when nothing is selected, so guarding that is a separate decision. This pass matches similar cleanups elsewhere, such as dropping redundant (int) casts on TimeSpan.Days and spelling out pSO. A build is enough here, and existing tests should pass unchanged.